The floor generator clutters the console with compiler warnings about local variables that are assigned but never used. Room creation also constructs a throwaway room object with `new` just before instantiating the real one, which probably makes Unity log a warning if Room is a component. This noise hides real warnings and makes the generation code harder to read. I want these leftovers gone so the build and console are clean, while map layout, room placement, connections and entrance tiles are generated exactly as they are today.

Several locals in FloorBuilder do nothing. In the tile-laying loop, `m` is computed from `j` and never read. In addConnections, `index` is set to 0 and never used. In the function that walks a graph row up to `graphWidth`, `temp` caches `graph[room, 0]` but nothing reads it. In runDecideEntranceTiles, `itterator` is incremented next to `index` but is never read; `index` does the real work. Each one suggests logic that does not exist, and the constant-initialised `index` in addConnections also gives a warning.

Room creation first does `new Room()` and then overwrites it with the result of `Instantiate(roomHolder, ...)`. The first object is thrown away. If Room derives from MonoBehaviour, which probably is the case since it is instantiated and named like a scene object, Unity warns about constructing it with `new`. I will declare the variable straight from `Instantiate`. I am not adding a null check or changing how `roomHolder` is used, because this is a cleanup and not a behaviour change.

The only removal that needs care is `temp`, because it reads the array and could throw on a bad `room` index. The loop that follows starts at `i = 0` and probably reads the same row, so a bad index would still fail there. The other removals, apart from the `new Room()` call, are plain arithmetic or assignments with no side effects. To test, I would generate a floor with a fixed random seed before and after the edit and compare room positions, sizes, names, connection counts and entrance tiles. I would also check that these warnings no longer appear in the console.